When fittings or products are pasted or moved into another document, any product that is newly created there keeps the source document's classification values in the source's heading order. Values then sit under the wrong target headings. They should line up with the target document's headings, matching values by heading name.

In this file, a position whose product is missing from the target `doc` gets a new product built with `psn.Product.Clone(true)`. The code then reassigns `Doc` and clears `Positions`, but it never touches `Classifications`. Those probably stay in the source's order, or are even shared with the source's list. The overload that takes a target document already remaps them by heading name: values under headings the target lacks are dropped, and target headings with no match stay empty. I am pulling that logic out into `ProductObj.ClassificationsFor(targetDocument)`, which returns a fresh collection. That overload now uses it, and every `Clone(true)` path that re-homes a product assigns its result.

I am keeping `Clone(true)` at these sites rather than switching to the target-document clone, because those sites probably depend on its image handling. The method reads the source product's `doc` headings, so I call it on `psn.Product` and not on the clone. The same fix is needed in the sibling paste and move paths in other files. A test should use a source document with headings A and B and a target with B and C. It should check that a newly added product ends up as [valueOfB, empty] and that products already in the target are left alone.